The Awake methods that copy settings from an XData companion component name the fetched component inconsistently: o, t, a, c, component. This makes the copy-over pattern harder to read and search for across wrappers. The local should have one descriptive name everywhere, and behaviour must not change.

In CircleActivityFrameWrapper.Awake I fetch the XDataCircleActivityFrameWrapper on the same object into a local called o. If it is non-null, I copy enabled, Reward, MonthCard, Title, LeftTime, MonthCardDesc, Mojos, RewardItems, CurMojoCount and DuringTime from it. Sibling wrappers do the same thing with locals named o, t, a, c or component. The bug is only a matter of readability: a one-letter name says nothing about what the object is, and grepping for the pattern is awkward. I am renaming the local to xData here and in the other Awake methods, such as GameItem, GemItem, Deleter and ClickAudio.

This is a rename only. The null check, the order of assignments, the field list and the existing var versus explicit-type declarations all stay as they are. I am not reworking this into a shared helper, because each wrapper copies a different set of fields. Because nothing changes at runtime, compiling cleanly is the real check. Any Awake methods in files I haven't opened still need a look for leftover short names.